When the connection drops, transactions still waiting in the queue are faulted, yet once a waiting caller gets the bus it goes on to flush and send its packet anyway. A transaction that has already failed should not go out on the wire. The caller should get the connection-lost failure straight away, with no send first.

Today the connection-lost handler walks the pending transactions and calls TrySetException on each Tcs, queue-phase ones included. Its comment admits that a caller still blocked on the semaphore only notices once it reaches the Tcs wait. Between acquiring the bus and that wait, the wire phase runs: it calls _endpoint.FlushWireBuffer and sends. So a request already doomed to fail is put onto the connection anyway.

The fix belongs at the start of the wire phase. If pending.Tcs.Task.IsCompleted, I return await pending.Tcs.Task. That rethrows the stored InvalidOperationException, or hands back a result if one was ever set, and skips both flush and send. Awaiting the completed task, rather than throwing a fresh exception, keeps the error identical to what the handler recorded. The handler's comment also needs updating, to say the caller notices when it acquires the bus, before sending. I still need to confirm that the early return passes through the same finally that releases the semaphore. A test should fault a queued transaction, release the bus, and assert that nothing is sent and the caller sees "Connection lost during transaction".